The MemoryPack deserialize overrides for InteractMultiStateCycleComponentData and its ForMemoryPack wrapper do not match the signature MemoryPack's formatter API expects for the value parameter. This causes compile errors or mismatched overrides. The signatures need to line up with the base formatter so the formatters build and register correctly.

Right now the static Deserialize on Beyond_Gameplay_Core_InteractMultiStateCycleComponentDataForMemoryPack and the two nested formatter overrides take the value as a plain ref. The formatters derive from MemoryPackFormatter<T>, and the MemoryPack version in use probably declares its abstract Deserialize with a scoped ref value parameter next to ref MemoryPackReader. An override whose scoped-ness differs from the base method fails to compile, or at least triggers a ref-safety warning. The static method also probably has to match the delegate or interface shape that the generated registration uses. The fix is to add the scoped modifier to the value parameter in all three places. I could drop the override or change the base type, but I don't want to. This is only a signature alignment, and the method bodies stay empty as they are now.

Serialize methods in this file and similar ForMemoryPack classes in other files probably need the same treatment, so I should grep for every Deserialize that takes ref MemoryPackReader. A build that compiles cleanly is the main check. A round-trip test could then confirm that the formatter resolves for InteractMultiStateCycleComponentData.